Building the note values for a wound series crashes with a duplicate-key exception when two notes map to the same variable name, for example a wound note and a patient note. The lookup should keep the first value added for that name and carry on, so the series data still loads.

Today the method collecting note values for a series calls AddNoteValues first with the wound notes from GetWoundAttributesBySeriesId, then again with the patient notes. For each note whose attributeTypeFk resolves through TryGetAttributeType, AddNoteValues calls results.Add with the attribute type's VariableName. Dictionary.Add throws on a repeated key, so any name shared by two notes aborts the whole build, as the existing comment warns. Because wound notes are added before patient notes, the first value kept is the wound one, which seems the sensible priority.

I want first-wins, not overwrite. Using the indexer would let patient notes replace wound notes, flipping that priority. So I only add when results does not already contain the key, and I update the comment to say so. Duplicates within a single note list also resolve to the first one in enumeration order. A test should give a wound note and a patient note the same variable name, then check that nothing throws and the wound value is kept.